Two problems in the tablet app. If the web view renderer is given a new element, the new element loses the JavaScript bridge and no longer pauses with the activity. If saving a project fails because its data is bad, the user is not told, and the existing .sb3 file is left empty. After a renderer swap, the bridge and pause handling should keep working once. A failed save should show an alert and leave the old file as it was. Opening a file that fails should also show an alert.

In OnElementChanged the renderer handles e.NewElement first and e.OldElement second. The new-element branch probably adds the "iCarJsBridge" interface and hooks OnActivityPaused and OnActivityResumed on MainActivity, which the test expectations suggest. The old-element branch then removes that same interface and unhooks those same handlers, so it undoes what was just set up. It also calls Cleanup on Element, which by then is the new element and not the old one. The fix is to run the teardown first and call Cleanup on e.OldElement. Simply patching the order inside the old branch would not be enough. Dispose has a related gap: it casts Element without a null check, so it needs `disposing && Element != null`.

For saving, the catch in the save handler swallows the error. I'll have it await DisplayAlert with the file name, "を保存できませんでした。" and the exception message, and give the open-file catch a matching alert. The message alone does not fix the file. DataURIStr_ToBinFile opens a FileStream with FileMode.Create before it calls Convert.FromBase64String, so bad base64 truncates the target before the exception is thrown. Decoding before the stream opens fixes this. The tests should check several things. After SetElement, the old element's CallJavaScriptHdr is null and the new one's is set. The bridge is still registered. PerformPause still pauses the web view. A save with bad base64 raises the alert through MessagingCenter and leaves robot.sb3 as { 0, 1, 2 }.